In the number sign field editor, RefreshPatternProperties holds the queried initial positive and negative patterns in a local with a one-letter name, v. A second editor file, the integer part field's coerce callback, uses the same name for the field instance. Readers have to work out from context what v holds. The locals should get descriptive names so the refresh logic reads plainly. Behaviour must stay exactly the same: same comparisons, same SetValue calls and same direct change-handler calls.

RefreshPatternProperties asks QueryInitValue for an initial value of PositivePatternProperty and then of NegativePatternProperty. Both results go into the same local, v. If the queried string differs from the current PositivePattern or NegativePattern, the method assigns it through SetValue. If it is equal, it calls PositivePatternPropertyChanged or NegativePatternChanged directly with a constructed DependencyPropertyChangedEventArgs, because SetValue with an equal value raises no change. The comment already explains this. The only problem is the name v, which says nothing about the value and is used for unrelated things elsewhere in the editors.

I'll rename v to initialPattern. One name fits both uses because each branch holds the queried initial pattern for its property. I'm keeping the single shared local rather than splitting it into a positive and a negative variable. Splitting would add a declaration without making anything clearer, and the two blocks already reuse the out variable in sequence. I'll leave the cast to string, the inequality test and the event-args argument order (old value, then the new initial pattern) exactly as they are. The else branches are outside what I'm touching.

In the other file, OnCoerceValue in the integer part field names its cast of d as v. I'll rename that to integerPartField so both files follow the same convention. The null check and the IsValueSyncing guard stay unchanged. Since this is purely a rename, the code only needs to compile. Existing tests of pattern refresh should pass unchanged: an equal initial pattern still reaches the change handler, and a different one still goes through SetValue.